Two bugs in standard hole placement. In grid placement mode, handling the current tool state crashes or misbehaves when no vertices have been picked yet. Separately, after a double click finishes placement, the UI undo step cannot reliably restore the previews that were placed. Both should work without errors.

In the ToolMode.GridPlacement case, the block treats the first vertex as the grid point and works out whether it lies off any face. If Vertices is empty, that read fails. The simplest fix is to break out of the case when Vertices.Count is zero or less, so nothing is placed. I prefer that to guarding deeper inside the block, because without a grid point there is nothing meaningful left to do.

In the command path, oldState = GetState() is captured only after the double-click branch has already cleared the previews. So on a double click the captured state is empty, and undo has nothing to bring back. Moving the capture above the isDoubleClick check records the previews before they are cleared. The early return when no command exists simply ignores the captured state, which costs nothing. Tests should cover grid mode with no vertices, and undo after a double-click placement restoring the previews.